The "transferred receipts" page filters on a status that the transfer handler never writes. When a workflow is transferred, the task is reset to Draft. The page, however, asks for Flowline-status tasks. As a result, users can't find receipts they have transferred. We want transferred receipts to show up on that page, and the audit-status filter (fs) should keep working.

Right now ReceiptTransferredModel asks GetTasksByTypeQuery and GetTasksByTypeCountQuery for Receipt tasks in TaskInfoStatus.Flowline. Its Status constant and its summary use the same value. The transfer handler's UpdateTask, though, sets the task back to Draft when it clears the transferring user's to-do. So "transferred" is never recorded as its own state, and the page is probably matching the wrong thing or nothing at all. The fix is to give the transfer a distinct TaskInfoStatus.Transferred, write it in UpdateTask, and filter on it here in three places: the constant, the list query and the count query. The count must use the same status as the list, or the paging will disagree.

This belongs to a wider tidy-up of the status vocabulary. Sent and Done become Processed, and Workflow and ProjectIssue become Flow and Issue. The enum definitions and any views or stored rows that still use the old names need a check. Existing rows that were marked Draft by earlier transfers will probably not appear without a data migration. A test should transfer a receipt and then check that it appears both in the Transferred list and in its count, with and without fs.